The scoreboard row code has needlessly awkward expressions that make it harder to read and review. The cube-mode check has redundant parentheses, the player-display check wraps an equality test in a negation, and the active car's state type is spelled out with a fully qualified global path. Tidy these so the code reads naturally, with behaviour exactly unchanged.

The code works, but three spots read badly. The cube marker toggle passes a comparison of GameModePicker.GameMode against GameMode.GrabPoints wrapped in an extra pair of parentheses. ShowPlayerInternal tests !(CarScript.GetByUnitId(player.UnitId) == null) instead of the plain != null. The active car clone is declared with the fully qualified global::LordaraLib.SharedLogic.Modules.CarState even though the rest of the file uses short names. It is unclear why that qualification is there. I'll drop the parentheses, use != null directly, and declare the local as CarState.

The one place that needs care is the null check. If CarScript is a Unity object, == and != are overloaded together, so negating == is the same as using !=. I don't want to switch to "is not null" or a null-propagation form, because those skip the overload and would treat destroyed objects differently. For the type name, the short CarState must resolve to the same type. A global:: prefix often means there was once a clash, perhaps a CarState in DesertWars or another imported namespace. The using directives and any same-named types still need a look so that the compiler binds to LordaraLib.SharedLogic.Modules.CarState and not something else. The assignment from _carsModule.ActiveCarClone would probably fail to compile on a mismatch anyway. No new test is needed. Existing scoreboard behaviour should show players with a live car, and show the cube marker only in GrabPoints, exactly as before.